The ToString loop in the collection helper uses a flag called `isa` to mark an element that is the collection itself. The name is unclear and reads like an "is-a" type check. It should be renamed so the self-reference guard is obvious to readers, with output unchanged.

The loop walks the iterator and casts each element to SpcfCollectionIterable<T>. When the cast gives back the same reference as `this`, it sets a boolean so the element prints as "(this Collection)" and does not recurse forever. A null element prints as "null". The flag is named `isa`. Someone reading it would probably take it for a type-membership test, but it actually records reference identity with the enclosing collection. I am renaming it to `isSelf`, which says what the condition means. I am leaving the try/catch, the cast and the ternary in Append alone, so the behaviour does not change.

This is a purely local rename. The variable is declared and used inside a single loop body, so nothing outside it needs updating. The other files in this change may make the same rename in sibling collection classes, and that is worth a check for consistency. Tests should pin down the output, which must stay the same. A collection containing itself should still print "(this Collection)", a null element should still print "null", and elements should still be joined by ", ".